The melee swing driver hard-codes its tuning numbers inline. These are the fist sweep's layer mask (11012424), the audible-noise radius and loudness (17 and 0.8), the fallback hit-audio volume (1), and the clamp range for profile hit volume (0 to 2). A reader or tuner cannot easily find, share or test these values, and a comment already ties the 17 m noise radius to AudioMaxDistance. The values should live with the other melee swing rules so there is one named source. In-game behaviour must stay exactly the same.

Right now MeleeSwingDriver passes the literal 11012424 as the layer mask to Physics.SphereCastNonAlloc for the sweep. It calls RoundManager.PlayAudibleNoise with 17f and 0.8f. It falls back to 1f for hit volume in two places: the world-hit audio call when profile is null, and HitVolume. HitVolume clamps HitAudioVolume to 0..2. None of these numbers say what they mean. The noise comment links the 17 m radius to AudioMaxDistance, but nothing in the code enforces that link, so one value could drift from the other. The same cleanup is happening in the flamethrower and extinguisher code, where inline 8f, 0.9f and 0.5f are giving way to named values.

I'll point each site at a named member of MeleeSwingRules: WorldMaskFists, NoiseRange, NoiseLoudness, DefaultHitAudioVolume, MinHitAudioVolume and MaxHitAudioVolume. I considered private consts inside the driver, but the rules class is where pure, testable melee logic probably already lives. The mask and the volume bounds are rules, not presentation detail. Both null-profile fallbacks must use the same default so they can't diverge. Each constant has to hold exactly the old literal: the mask 11012424, range 17, loudness 0.8, default 1, and bounds 0 and 2. Anything else would change which layers the sweep hits, or how far enemies hear a hit. The noise comment can stay, since it still describes the value.

Tests should pin each MeleeSwingRules constant to its current value. They should check that HitVolume returns the default for a null profile and clamps out-of-range values to the min and max. If AudioMaxDistance is reachable from a test, it is probably worth asserting that it stays consistent with NoiseRange.